The boss-rush scene's ArrowManager has only the enemy arrow prefab, so the two players get no on-screen indicators. Both players should get their own indicator, as the dragon levels expect, so each can tell where they and the other player are.

In this scene setup, the boss-rush block adds an AiManager and then an ArrowManager on "Managers". Only ArrowManager's _arrowUp gets a prefab, "ArrowUp", built from the "Arrow" graphic. Its _playerIndicators field stays unset, so that manager has nothing to draw for the players. CombatController now sets _playerController as soon as it spawns the player, before the player's Start runs. Its comment says that the player's Start binds the dragon levels' indicator to Player at once, so the manager probably needs its indicator prefabs ready by then.

I keep the ArrowManager in a local, as BloodBarManager already does just below it, and I fill both fields. I build two prefabs, "PlayerIndicator0" and "PlayerIndicator1", from the same "Arrow" graphic, one per player index. The array order probably matters, since index 0 should be the local player. A test should check that the scene's ArrowManager has two indicator prefabs and that the one for the local player binds while the player spawns.